The board input code carries small bits of noise that clutter the build output and the reading. An IOException variable is caught but never used, which draws an unused-variable warning. Each button flag is set through a redundant "? true : false" on an expression that is already a boolean. I want this cleaned up without changing how the serial board is opened or how its buttons are read.

In the init path, BoardController opens _stream inside a try block and catches System.IO.IOException as "e". The handler only sets didInit to false and never touches "e", so the compiler reports an unused local. I drop the name and keep the exception type. I don't widen or narrow the catch, because that would change which failures are tolerated. In the read path, the line from _stream.ReadLine() is parsed as hex with Convert.ToInt32. SW1 through SW6 are each set from "(state & _buttonMask[i]) != 0" wrapped in a ternary that returns the same boolean. Assigning the comparison directly gives identical values, and the Array copies that follow stay untouched.

This is part of a wider cleanup that also replaces hard-coded numbers in other scripts. Here I keep it purely cosmetic. Behaviour has to stay the same: a test feeding a known hex string should show each SW flag and Array entry matching its mask bit before and after. A failed stream open should still leave didInit false.